Several plan-configuration controls (FNCJKMTM, FNKMTM and others) each repeat the same block. It reads the "开=投" list box, checks that at least one line holds a pair, sets the error message and focuses the box. The behaviour should live in one place so every control validates identically and later fixes land only once.

Today GetTypeValue in this control calls GetLines(Txt_KMTMList) and stores the result in info.KMTMList. It then checks with Exists whether any line has '=' at an index greater than zero. If none does, it sets pError to "至少要输入一组开某投某！", focuses the box and returns false. At least three sibling controls carry the same block, one with the message "至少要输入一组龙虎开某投某！". I'm moving it into a shared protected static GetPairLines(TextBox, string message, ref string pError) next to GetLines and SetLines in the base class. The message is a parameter so each caller keeps its own text.

The helper returns the list or null, so each caller becomes an assignment plus `return info.KMTMList != null`. That gives one behaviour change: on failure KMTMList is now null rather than the lines read from the box. Since GetTypeValue returns false, the config probably isn't used. Still, I should check whether anything reads KMTMList after a failed validation. A test should pin down that "=5" alone fails, "1=5" passes, and the message and focus stay as they are now.